When a RASX file is written or read on a machine whose current culture is not English-style, for example German with comma decimals and different date conventions, the measurement timestamps in the header can come out wrong. The scan start/end and DSC start/end times are written with culture-dependent separators and digits. On read, they may fail to parse and silently become the default date. The header is a file format and should not depend on the user's locale. These timestamps need to round-trip identically, whatever culture the thread runs under.

Right now the header import parses *MEAS_SCAN_START_TIME, *MEAS_SCAN_END_TIME, *DSC_MEAS_START_TIME and *DSC_MEAS_END_TIME with DateTime.TryParseExact using the dateFormats list. The provider argument is null, so it falls back to the current thread culture. The export side builds the same keys with ToLocalTime().ToString("yyyy-MM-dd HH:mm:ss") and passes no provider, so that also follows the current culture.

The format string looks fixed, but it isn't fully culture-neutral. The ':' in a custom format is the time-separator placeholder, not a literal colon, and the calendar and digit handling come from the culture too. Under some cultures the writer can produce a string that another machine, or even the same reader under a different culture, will not match against dateFormats. TryParseExact's return value is ignored. On failure dt is left at default(DateTime), and StartTime and the other properties quietly become year one converted to UTC. Nothing is reported, and the header key is still removed, so the original text is lost.

The fix is to pass CultureInfo.InvariantCulture on both sides: as the provider to each TryParseExact call and as the format provider to each ToString call. That pins the separators and calendar so written text always matches the expected pattern. I could instead escape the colons and dashes as literals in the format strings. But that still leaves calendar and digits culture-bound, and it means editing every entry in dateFormats. The invariant culture is simpler and matches how the number parsing elsewhere in the library is being treated, where resolution parsing moves to InvariantCulture too. I'll keep DateTimeStyles.None and the ToLocalTime/ToUniversalTime conversions as they are. The file stores local wall-clock time, and changing that would alter existing files' meaning.

Edge cases: the end-time and DSC writes are still skipped when the value equals default(DateTime), and that guard stays. Files written earlier under a culture that happened to produce the same pattern will still parse. Files written under an odd culture probably still fail, and they keep failing silently as before. I won't change that silent fallback here. The other header values written with plain ToString, such as UnequalySpaced, are booleans and don't depend on culture. Numeric fields written elsewhere in this class still need a look for the same issue.

Other places need the same treatment. Resolution parsing in the profile code should use InvariantCulture with Float and AllowThousands. While there, line splitting should drop empty entries so repeated delimiters don't produce empty columns. Those are separate, but they come from the same goal of locale-independent and robust file handling.

A test should run the writer under a comma-decimal culture such as de-DE, read the file back, and assert that the times and data come back equal. The existing write/read round-trip test can be wrapped with a helper that swaps Thread.CurrentThread.CurrentCulture and restores it in a finally block. Writing under one culture and reading under the invariant one is the meaningful check, because it catches the writer emitting culture-specific text.